After uploading a score or registering a name, an unexpected or failed server reply can leave the upload or register button unusable, so the player cannot retry. Matching the best score with fewer pads also fails to count as a new best for pads.

When the upload reply arrives, the handler reads a head char and a code char and branches on head == '#' and the code. A reply that does not match a success case leaves the lower buttons disabled and the upload button hidden, so the player is stuck. The register handler has the same problem with its button. I want to restore the buttons right after the reply header is read: DisableLowerButtons(false) with uploadScoreButton.SetActive(true) in one handler, and EnableRegisterButton() in the other. Doing it once before the branches is simpler than repeating it in every failure path. The success branches then need a check, because they probably hide or disable these buttons again, and that has to happen after my reset.

In the branch that computes padsDiff = pads - bestPads, a run with the same points and fewer pads is not kept. When pointsDiff is 0 and padsDiff is negative, I set bestPads to pads. The diff text is still built from padsDiff, so the player sees the negative difference. A test should check that an unknown reply code brings back the upload and register buttons, and that a tie on points with fewer pads updates bestPads while a tie with more pads does not.